In the RF mode configuration view, readers whose antennas have an index of 9 or higher break. The per-antenna show-more flags and RF mode table lists hold only nine slots, so loading the RF mode combo for such an antenna goes out of bounds. Separately, on an R700_IOT_3 reader, picking an RF mode other than the first fixed entry maps to the wrong table index, one lower than intended. Both need fixing so every antenna can be configured and the chosen mode is the one applied.

Right now RfModeShowMore and _rfModeTableList are created with nine slots and indexed by FxReaderAntenna.Index. The RfModeTableList getter also rebuilds exactly nine entries through a hard-coded loop bound. In RfModeCombo_Loaded the flag for rdrAntenna.Index is set before the getter is read. An antenna index of 9 or more therefore indexes past the end of both arrays. I want to keep the nine-slot starting size and grow both arrays on demand in RfModeCombo_Loaded, before the flag is set. When rdrAntenna.Index is at or beyond the current length, I resize both arrays to Index + 1. Array.Resize keeps the existing entries, so earlier antennas lose nothing. The new list slots start null, and the getter already fills null slots. I'll change the getter's loop to run to _rfModeTableList.Length so the grown slots get rebuilt as well. Both arrays must be resized together so their lengths stay equal, because the loop bound comes from one and the flags come from the other. Any other place that assumes nine slots probably still needs a look.

For R700_IOT_3, the current code decrements every non-zero idxselect. That assumes the fixed entry at position 0 is separate from the table. In fact that entry stands for table index 0, so later combo positions already equal the table index. I'll set idxselect to cb.SelectedIndex for those positions, and position 0 still maps to 0.

Tests should check that an antenna with index 9 or higher loads without error and gets its own flag and list. They should also check that on R700_IOT_3 selecting position n yields table index n, with position 0 still giving 0.